Delayed step-object toggles and camera moves keep firing after the question copy that started them is gone. This happens after a reset, a return, or picking another example. They flip objects such as the floor or the step-after objects on the new state. Stale timers should die with their copy.

Right now the orthographic menu starts OrthoAnim(0.2f) and ToggleStepObj(vQit, 0, true, ani.length) on the menu itself. These coroutines belong to the long-lived MonoBehaviour, not to vQit. If the user returns or switches view before ani.length has passed, the coroutine still runs. It then switches the after objects or moves the camera over whatever state comes next, for example hiding the floor again after S2Return. The fix is to start both coroutines through vQit.StartCoroutine. Unity stops coroutines when their host object is destroyed, so they end with the copy. That is simpler than keeping Coroutine handles and calling StopCoroutine on every exit path. The same pattern probably applies to the section scripts' ToggleStepObj and AnimationBack calls, so I'll change those together.

This assumes vQit is a MonoBehaviour that actually gets destroyed, not just disabled, on reset or return. I still need to check that. Tests should cover these cases. After Next then Reset and waiting past the clip, Step1After must stay off. After View1 then Return and waiting, the Floor must stay on. Switching examples mid-animation must leave Solid on.